A closed object inspector keeps answering Do It. Every Do It is still tried by inspectors the user closed long ago, and each one pops a mismatch report. The closed windows are probably also kept alive. The inspector's Refresh has a related problem: it rebuilds the member trees but keeps the old search hits, so stepping through the found nodes afterwards lands on nodes that no longer exist. Closing an inspector should stop it taking part in Do It. Refresh should start with no hits. When a host program exits, the options console should be disposed.

Today an inspector subscribes to the static CistalkSystem.DoItRequest event. OnClosed saves the window bounds to the settings and calls the base class, but it never unsubscribes. Because the event is static, it keeps every inspector ever opened and runs their CistalkSystem_DoItRequest handlers on each Do It. The existing test comment even says that every inspector "still open or subscribed" tries the method. The fix is to unsubscribe in OnClosed, next to the settings save, because every close passes through there, including after a modal showDialog. Refresh has its own problem. sRefresh_Click only calls InspectIt(myObject), so myFoundNodes and the found binding source still point at tree nodes that are being rebuilt. Refresh should clear both before it rebuilds.

To test the unsubscribe I need a count of live subscribers that does not care which inspectors earlier tests left open. My plan is a public static method that bumps a counter, invoked through CistalkSystem.DoIt on the UI thread. A static method probably has no owner object to mismatch against, so each receiving inspector just runs it once and I measure the difference in the counter. I take that count right before closing the inspector and again after. The second count must be exactly one lower. Comparing the two counts, not checking an absolute number, covers inspectors that other tests never closed. The comment in the Clear step should then say "never closed" instead of "still open or subscribed".

For Refresh, the test should check that FoundNodes is empty after sRefresh. It should also press the move-previous navigator button, to show that navigation with an empty source does nothing harmful. The host-process test runs the host Program, which should log a line after Application.Run returns. It should also require the line ending "|options disposed|True|", which checks that the options console has been disposed by the time Application.Run returns. Where that disposal happens still needs a look.